The parameters of the free-gift and leaderboard notification methods in LocalNotificationManager have misleading names. They are called elapsedSeconds and secondsElapsed, but the value is used as a delay before the notification fires. Anyone calling these methods could pass time already elapsed instead of time remaining. Rename the parameters so the names say what the value means, with no change in behavior.

CreateFreeGiftNotification and CreateLeaderboardNotification each delete any existing notification with the same id, 119 and 123. They then call ScheduleNotification with localized title and body strings and their float argument. The free-gift one uses NotificationRepeatInterval.None and the leaderboard one uses NotificationRepeatInterval.Weekly. The float goes in the slot where ScheduleNotification probably takes "seconds from now until the notification shows," so it is a delay. The names elapsedSeconds and secondsElapsed suggest the opposite, time that has already passed. The two methods also use different word orders, which makes it look as if they mean different things. That invites a caller to pass something like time since the last gift claim, when the needed value is time until the next one.

I'll rename both parameters to delaySeconds so the two methods match and the name says the value is a wait before firing. This is a rename only. The ids, repeat intervals and string keys stay as they are, and C# call sites that pass the argument by position need no changes. I should still search for any named-argument uses, which would break. It's also worth a look at the callers to check they really compute a delay and not an elapsed time, though changing that belongs in separate work. No test needs to change. The behavior to keep is that the value passed in reaches ScheduleNotification unchanged.